The similar-word check dialog ignores its own options. Whatever is set for ignoring symbol-only differences, maximum length difference, maximum unmatched characters or which part of the word may differ, the list shows only pairs that differ by symbols alone, which is close to the opposite of what the symbol option asks for. The match patterns between two words also include every partial path, not just complete ones, which inflates the unmatched details. Cell marks can also survive a grid refresh. The list should follow the chosen options, give whole match patterns only, and start each refresh without marks.

Right now the query that builds lstSimilarWordList keeps a SimilarWord only when SameWithoutSymbol(smw) is true, and when its RefWord neither begins nor ends with a symbol. None of the dialog controls take part. So chkIgnoreUnmatchSymbol, chkShowWordLengthDiff with numFilterLengthDiff, numFilterMaxUnmatch, and chkUnmatchPart with the three radio buttons change nothing. Worse, the list holds only the symbol-only pairs, which are exactly what "ignore unmatched symbols" should drop. I am turning that into the proper filter chain. A symbol-only pair is excluded only when chkIgnoreUnmatchSymbol is checked. WordLengthDiff must be <= numFilterLengthDiff.Value, but only when chkShowWordLengthDiff is checked. UnMatchCount() must always be <= numFilterMaxUnmatch.Value. When chkUnmatchPart is checked, the checked radio must agree with UnmatchFirst, UnmatchMiddle or UnmatchLast. The two RefWord edge-symbol tests stay as they are, and so does the ordering by ToString.Length. I keep all of this inside the existing LINQ Where rather than post-filtering in a loop, so the result stays one list in a single expression. The comment above the query also needs rewording to match.

The second problem is in the match-pattern code. GetNearestMatrix returns every LCSPos node in the tree, and lstLCSPos currently keeps every non-null one. Walking Parent links from an inner node yields a prefix of a longer path. So partial patterns sit beside the full ones, and the old comment even says paths of every length are collected. Only the leaves, the nodes with an empty ChildList, end a complete path. So I filter on p.ChildList.Count = 0. The root at (0,0) could in principle be a leaf, and walking from it gives an empty point list, because the loop stops at Pos (0,0). Here, though, the words always share a character, so the root always has a child and never passes the filter. I will note that in a comment and trim the old one.

Third, dgvFluctuation.Rows.Clear() discards the rows, but m_lstSelectedCell keeps entries pointing at them. Later marking or painting code probably reads that list, so I clear it right after the rows. Other places that use m_lstSelectedCell still need a look to confirm nothing expects it to persist.

Tests should toggle each option and check membership. With ignore-symbol off, symbol-only pairs appear. With it on, they vanish. A length or unmatched limit admits a pair exactly at the limit and rejects one above it. Each part radio admits only the matching position. For the LCS change, a word pair with one complete path should give exactly one pattern, not one per node. Refreshing the grid should leave no marked cells.